Several source files carry `using` directives for namespaces they no longer reference, such as chrono, snapshot, settings, Excel and metadata-cache namespaces. This clutters the files, triggers analyzer warnings and suggests dependencies that do not exist. Remove the dead imports without changing behaviour.

This manager file in the `UI.Managers` namespace imports `CU.Core.Chrono`, `CU.Core.Chrono.Utility`, `CU.Core.Extensions`, `DORLABEX.Base.SnapshotTable` and `CU.Metadata.Cache`. Probably nothing in the file uses them any more, likely left over from earlier refactoring. The same pattern shows up elsewhere: `DORLABEX.Base.Utility`, `DORLABEX.Base.Snapshot`, `DORLABEX.Base.Settings`, and in `UI.Common.Utility` the `DORLABEX.Base.Excel`, `DL.GL.SSRS`, `DL.Miscellaneous.Base` and `XL.Common.ICEService` imports. I'll sweep these files together rather than one at a time.

The main risk is extension methods. Dropping `CU.Core.Extensions` or a `.Utility` namespace can remove an extension that some call still binds to, and the build then fails. It can also let an overload from another imported namespace win, so the code compiles but calls something else. For each directive I'll confirm that the build still succeeds with no new ambiguity errors. No new test is needed. The existing suite passing unchanged is the check that behaviour is the same. If a removed namespace was the only reason for a project reference, that reference is worth a look afterwards.